In AgentFiring's collision handling, the Controller3DExample component is held in a local named `ts` in two places. The name says nothing about what it holds, so the gun and flamethrower pickup code is harder to read and review than it needs to be. Give it a descriptive name while keeping the pickup behaviour exactly as it is.

Two branches fetch Controller3DExample with GetComponent. One is the gun pickup path, which sets the "pickgun" animator flag and schedules Delay and EnableGun. The other handles the "fireThrow" tag. Both store the component in a local called `ts`, then check and write its hasFireThrower flag. The name is probably left over from earlier code and is unclear. A reader has to look back at the declaration to see what `ts` is, which hurts most in the fireThrow branch where it drives SwitchGun and the collider disabling. I'll rename it to `controller` in both branches. Each is its own scope, so the shared name does not clash.

This is purely a readability change. The null checks, the conditions on hasFireThrower and every assignment stay the same. In the gun branch, the block that sets hasFireThrower to false only when it is already false looks odd. It deserves its own look rather than being quietly changed here. No other file references these locals, so nothing else needs to change. An existing pickup test, or a manual run picking up both items, should behave the same as before.